Clicking Check Adapter breaks in two ways. On a German system the result text comes out in English, because the culture check only matches a bare "de" and not regional cultures such as "de-DE". And when the registry holds more than one matching USB VID_ key, the check crashes instead of listing every key. It should list all of them and show German text for any German culture.

In bt_CheckAdapter_Click the language comes from Application.CurrentCulture.ToString(), which returns a full name like "de-DE". Any later test against "de" therefore matches only the neutral culture, so users on a regional German culture get English output. Using TwoLetterISOLanguageName gives "de" for every German culture, which is what that comparison actually means. The other bug is the one-slot string array handed to GetLatestSerialPortFromRegistry as ErrTab. Inside the VID_ key loop the condition also matches when the VID_0451&PID_E000 value is absent, so most keys are recorded, and the second one writes past the end and throws IndexOutOfRangeException.

I could size the array up front, but the number of matching keys is only known during enumeration. So I grow ErrTab with Array.Resize to index + 1 just before each write. The starting size of one stays, which keeps the first write as it is, and every later entry gets its own slot. I also update the comments to match the new behaviour. Tests should run the click under both en-US and de-DE and check the count line in each language. They should also load a registry copy with both VID_0403&PID_6001 and VID_0451&PID_E000 keys and assert that both appear in the label.